The quantities visualizer draws areas, lengths and labels into the 2D plan, but the 2D object's visibility check does not treat them as visible, so code that asks whether an object is visible probably skips them and the visualization does not show up as expected. Hiding them through the same property should also really hide them. Separately, the visualizer's labels without a fixed world size come out at the wrong size on the plan instead of keeping their size on paper. The quantities overlay should appear, hide and scale like the other plan drawings do.

The visibility property on the 2D object reports true when any one of a fixed set of behavior flags is set. Besides Visible itself, the set holds the names under which other parts of the program mark their objects as shown: Displayable, VisibleInLinework and VisisbleInFill for roof, supports and floor slabs, ObofResponsibleForDrawing for walls, XY for the thermal bridge, VisibleChangable for stairs and ceiling holes, UserEditable for the layer preview. The setter adds only Visible when given true, and clears the whole set when given false. The quantities visualizer's objects carry PreviewAndDeleteWhenReady, which is not in that set, so they report as not visible.

I could make the visualizer also set the plain Visible bit, but the code already follows the pattern of collecting each subsystem's name for "visible", and the comment lists them one by one. Adding PreviewAndDeleteWhenReady to that set, in both the getter mask and the mask the setter clears, keeps the two in step, so hiding an object also drops the bit that made it count as visible. Otherwise setting the property to false would leave it reading true. I also extend the comment so the next reader knows why this flag sits there.

The edge case is any other code that uses PreviewAndDeleteWhenReady for something that is not meant to be drawn: such objects would now count as visible, and setting them invisible would clear that bit and may change their deletion behaviour. I still need to look at the other users of this flag before relying on it. Setting true still adds only Visible, so nothing else changes on that path.

Together with this, the quantities plugin's label sizing needs fixing: for a text that is not scaled to world height, the width and height computed so far are paper sizes, and multiplying them by the plan view's Scale turns them into world units. A test should check that an object with only PreviewAndDeleteWhenReady reads as visible, that setting it false clears that bit and makes it read false, that setting true adds only Visible, and that an unscaled label's width and height grow by the view scale.